Removing an explorer list from the bar's child controls currently also drops it from the bar's list collection and refreshes the whole bar. The collection should only change when a list is deliberately added, so lists are not silently lost when controls are detached or torn down.

Right now the bar overrides OnControlRemoved. Every time any child control leaves, it casts the control to zalvevikExplorerList, asks m_arrLists to remove it, and calls RefreshBar. The collection's internal Remove skips null, which is what the cast yields for non-list controls, and skips lists it does not hold. Even so, RefreshBar runs for every removal, list or not. That ties collection membership to the Controls tree. Detaching a list temporarily, or tearing down the bar's children, probably edits the collection and re-lays out the bar once per child.

I plan to drop the override altogether rather than guard it, for example by checking Disposing. The collection is meant to be owned through Append, and a guard would still leave two sources of truth. Once the override is gone, the internal Remove on the collection has no caller here, so I will delete it too. Because it is internal, other callers in the assembly still need a look, and a build will show any. A test should check that removing a list from Controls leaves the collection count unchanged, and that removing a non-list control does not trigger a refresh.